The table classes' static GetRecord(where) and GetRecord(where, orderBy) methods hide same-named members of their base class without saying so, and the compiler warns on each one. The build should be free of these warnings, with no change to behaviour, so that real problems are not lost among them.

BaseContentTypeTable declares two Shared GetRecord functions, one taking a where string and one taking a where string plus an OrderBy, and both return ContentTypeRecord. Because the base table class probably also has members named GetRecord, Visual Basic treats these as implicitly shadowing and raises a warning that asks for an explicit modifier. The same pattern turns up in the content list and content tables, where I am marking the methods Overloads.

For BaseContentTypeTable I am using Shadows rather than Overloads. Shadows hides every inherited GetRecord by name, not only the matching signature, so I still need to check that callers of other GetRecord forms on this table, such as a key-based lookup, find a declaration in the class itself. The method bodies stay the same. The existing behaviour is the thing to test: GetRecord with an empty or Nothing where and with an OrderBy should keep returning the same record. A clean compile with no implicit-shadowing warnings is the main check.